The legacy setpoint proxy asks the laser for a general settings fetch, both when it is built and after it sends a new setpoint. What it actually needs is the laser's current set points, so that the readback replaces the locally stored value. The refresh should be limited to set points, which keeps the proxy in step with how the laser now exposes that readback.

Right now LegacySetpointProxy calls _laser.RequestSettingsFetch() in four places. It does so in the setter, right after SendCommand with _setpoint.WithPrefix(_prefix).ToNumberString(), and at the end of each of the three constructors. The isMilli variants set _prefix to m or None, and the last constructor takes a unit prefix directly. The comment in the setter says the intent: the fetch afterwards lets the laser's readback overwrite the locally stored value. A general settings fetch is more than that intent needs. The Laser side is also being reworked in other files, so RequestSettingsFetch is probably no longer the right entry point here, and the matching call is GetSetPoints().

I swap the call in all four places rather than keep a wrapper around the old name. A leftover call would either stop compiling or quietly pull in the broader fetch. The prefix handling, the command sent and the Max/Min setpoint assignments stay as they are. I still need to check in Laser whether GetSetPoints is asynchronous like the old request. I also need to check whether calling it from constructors before the connection is up is harmless. A test should pin down that setting a value sends _setCommand with the prefixed number string and then triggers exactly one set-point readback. It should also check that each constructor triggers that readback once, with no general settings fetch.